In the service record list, the right-click "print barcode" action misbehaves in two ways. First, if the focused row is the auto filter row, it still tries to print. Second, if loading or printing the label report fails, the record's sr_etiket flag stays at 1, so later label prints pick up that record too.

There is a related problem. When the context menu opens, or the grid is double-clicked, over an empty grid or a non-data row, the previously chosen job id is kept. Actions then quietly apply to a stale record.

The wanted behaviour is that these cases do nothing and that the flag is always cleared afterwards.

Today barkodYazdırToolStripMenuItem_Click checks only that teknikGrid.RowCount is non-zero. It then reads the ID from FocusedRowHandle. When the auto filter row is focused, that handle is negative, so the print runs against a row with no ID. The method sets sr_etiket=1, loads and prints servisEtiket.frx inside a using block, and then resets the flag. If Load or Print throws, the reset never runs, and the record stays marked for every later label job.

I'll add FocusedRowHandle >= 0 to the guard so a filter row skips the whole thing. I'll also wrap the using block in try/finally so the reset to 0 always runs. I'd rather not catch and swallow the exception here: the user should still see the failure, and finally gives the cleanup without changing how errors surface.

The stale id comes from contextMenuStrip3_Opening and teknikGrid_DoubleClick. Both assign teknikGridRow only when the handle is zero or positive, so an empty grid or a filter row leaves the previous job's id in place. Menu actions that check teknikGridRow != 0 would then act on that old job. Resetting teknikGridRow to 0 at the top of both handlers makes "no data row" mean zero, which the existing non-zero checks already treat as nothing chosen. The comments describing the old "keeps its old value" behaviour need updating to match.

The same label-print pattern and menu-opening logic exist in the other service list form. The stock grid (stokGridRow with st_etiket) also needs the same reset-to-zero and finally-based cleanup, and the customer grid (cariGridRow) needs the same reset-to-zero, so the behaviour is consistent across forms.

A test should cover both service list forms. It should add a service record, focus the AutoFilterRowHandle, invoke the barcode menu item, and assert that no SERVIS_HAREKETLERI row has sr_etiket=1 afterwards. Ideally another test would force a print failure and check that the flag is cleared, though that is probably harder to arrange.